In the visit-plan page, opening it or picking a customer looks up that customer's area and copies it onto the model. If that lookup returns no data, for example because the customer has no area or the call fails, the page throws a null reference and breaks. Instead the page should keep working, with the area left empty, so users can still fill in the plan.

Right now the page calls GetCustomArea as a WTM_VISIT_PLAN_Temp in two places. One is OnInitializedAsync, using Model.CustomId. The other is the customer-select handler, using item.Value. Both then read vm.Data.AreaId directly. CallAPI can probably come back with Data set to null when the server has nothing or returns an error. When that happens, the dereference throws. In OnInitializedAsync that stops the page from loading. In the select handler it stops the contact list update from being followed by StateHasChanged. I'll switch both reads to vm.Data?.AreaId so a missing result just leaves AreaId null. That assumes AreaId is a nullable type, which still needs a quick check. I'm not adding a separate null check that skips the assignment. Clearing the area when the new customer has none is the right result; keeping the previous customer's area would be wrong.

The same unguarded pattern appears in the other visit-plan, business and similar edit pages, both for the area lookup and for Model = ret.Data. I'll fix those together. For the model loads, falling back with ?? Model keeps the default instance rather than nulling it. A test should stub GetCustomArea to return null Data and then check two things: the page initializes, and selecting a customer leaves AreaId null without an exception.